The launcher's startup and window code is hard to follow because its names don't match what they hold. In the entry point, "home" means the program's install directory. Inside the window, "home" means the per-user data folder under local application data, and the two are passed crosswise. The updater field, the Play and "Open logs" buttons, and the running game session also have vague or misleading names. I want these names to say what each thing is. Behaviour must not change: the same paths reach the updater, and every button works as it does now.

At startup, Main sets `home` to `AppDomain.CurrentDomain.BaseDirectory` and `folder` to the Cydanor/Highwater path under local application data. It then calls `new Window(folder, home)`. The constructor is declared as `Window(string home, string folder)`, so inside it `home` is the local-data path and `folder` is the base directory. Both are passed on as `new Updater(home, folder, Progress)`. The values reach the right places, but only because the argument order undoes the naming. One word means two different directories, one step apart. That invites a future "fix" that swaps the arguments and sends the updater the wrong paths.

The fields have the same problem. The `Updater` is stored as `app`, which reads like the application itself. The Play button is `online`, which only makes sense if you already know it launches the game. The "Open logs" button is `source`, though its click handler opens `Home` in Explorer. In `RunGame`, the `GameSession` local is named `game`, right beside `app.Game`, which is a different thing. The comment in `Progress` also refers to `game.Run`.

I'll pick one meaning per name and use it in both places. `home` becomes the per-user data directory everywhere, which matches `Updater.Home` as the logs button uses it. The base directory becomes `bundle`, both in Main and as the constructor's second parameter. Main then calls `new Window(home, bundle)` and the constructor calls `new Updater(home, bundle, Progress)`, so arguments and parameters line up by name. Another option is to keep Main's names and rename only the constructor parameters. That still leaves "home" meaning the install directory in one place, so I'm not doing it. I'm also keeping the parameter order and not adding a settings object. A pure rename keeps the change easy to review, and nothing here needs a new type.

The fields become `updater`, `play` and `logs`, and the local becomes `session`. The `Progress` comment changes to name `session.Run`. The form variable in Main becomes `window` instead of `f`. Every use has to change together. That includes the `State` logic that enables `play` only when idle, ready and `updater.Game` is non-null, and the guard at the top of `RunGame`, which must keep the same condition. The `Record`, `Notice` and `Installed` uses in `Check` and `RunGame` only change the receiver name. The fields are private, so nothing outside this class should need edits. I'll still check whether the `Updater` constructor's own parameter names agree with "home first, bundle second". If they don't, this rename would just move the confusion.

The main edge case is the crosswise passing. Before I finish, I'll confirm that the string built from `SpecialFolder.LocalApplicationData` still reaches the Updater's first constructor argument, and `BaseDirectory` still reaches the second. Swapping one without the other would compile and silently reverse them. Event wiring must also follow the renames: the Play click calls `RunGame`, the check click calls `Check`, and the logs click opens Explorer on `updater.Home`.

A test should fix the observable behaviour that has to survive. The Updater receives the local-data path as its home and the base directory as its second argument. "Open logs" opens the local-data Cydanor/Highwater folder. Play stays disabled while busy, before a successful check, or with no game. Failure messages in `Check` still depend on whether `Installed` is null. Any existing test that constructs `Window` with positional arguments should keep passing unchanged.